Right-clicking a matter or appointment node in the project tree shows the TeamConnect menu, but the menu then acts on whichever node was selected before, not the one clicked. It should open the record the user actually right-clicked, or they land on the wrong record.

In the tree's mouse-click handler, a right-click on a node whose Tag is a Matter or Appointment shows cmsTeamConnect at the mouse position. The menu items work from tvProject.SelectedNode, and a right-click does not change the selection in a TreeView. So if the user had a matter selected and right-clicks an appointment under it, the menu opens the matter. The narrowest fix is to set tvProject.SelectedNode to e.Node just before showing the menu. I prefer that over passing the clicked node to each menu handler through some extra state, because the handlers already read the selection. Selecting the node also gives the user visible feedback about which record the menu refers to. Nodes of other kinds are left alone.

The test expands to the "Lease renewal meeting" appointment and selects its parent matter. It then raises OnNodeMouseClick with a right-button event on the appointment and asserts that tree.SelectedNode is that appointment. It reaches the menu through reflection on the private cmsTeamConnect field so it can close the menu afterwards and no popup is left open.